Filtering the report list by a single CFE number returns the wrong records. Searching for a number should return the records whose CFE range includes that number. Right now the records that contain it are excluded, so users can't find the report that covers a given CFE.

When AV21RepCFENumero is non-zero, the query builder adds two conditions. One is RepCFENumIni >= @AV21RepCFENumero and the other is RepCFENumFim <= @AV21RepCFENumero1. Both parameters carry the same value. Assuming Ini <= Fim, those two conditions only match a row whose whole range sits at or inside the single point n, which in practice means Ini = Fim = n. A range such as 100–200 searched with 150 is dropped. The intent is containment, so the lower bound must satisfy Ini <= n and the upper bound Fim >= n. The comment above the conditions states the same wrong inequalities, so it needs fixing too.

The smallest fix is to flip both operators and leave the parameter order alone. The execute(0, ...) call still passes the value twice in the same order. The else branches that handle a zero value also stay as they are. Tests should cover a number strictly inside a range, numbers equal to each bound, numbers just outside either end, and zero meaning no filter.